When the file watcher picks up new content, the log grid does not show the new entry. The entry goes into the underlying list, but the view stays stale until something else forces a redraw. New entries should appear immediately and the view should scroll to the last row.

Right now, when new content arrives, the handler builds a LogEntry from the timestamp and text. It takes the List<LogEntry> that is already the grid's DataSource, adds the entry to it, and assigns that same list back to logGrid.DataSource. Then it rebuilds the columns with CustomizeColumns and calls gridView1.MoveLast. The comment assumes that reassigning the list makes the grid notice the new row. But a plain List<T> raises no change notifications, and assigning a reference the grid already holds probably does nothing. So the grid never learns the list has grown.

The smallest fix is to call logGrid.RefreshDataSource() after the assignment, which makes the grid re-read its source. I could switch to a BindingList instead. That would mean changing everywhere the DataSource is created or cast, so the explicit refresh is less disruptive for now. The refresh must come before MoveLast so the new last row exists when the view moves. The comment needs updating to describe the refresh. A test should append two entries in a row and check that the grid's row count grows each time and the focused row is the newest one.